The map-unlock screen sets each map button's locked flag and lock indicators with verbose conditionals such as "== 1 ? false : true", plus a nested ternary for the jungle's second indicator. The same style of clutter, along with unused locals, appears across the project's UI and gameplay scripts. I want this code rewritten as plain boolean expressions so it reads directly and is easier to review. Behaviour must not change: every button, sprite and indicator must show exactly as it does today for every saved unlock state.

In ModeUnlocking, when the object is active, the code reads "Map1Unlocked" and "Map2Unlocked" from PlayerPrefs. It sets each ButtonTransition's locked flag and swaps the Image sprite between unpressed and lockedUnpressed. It then toggles the dependency objects, which are lock indicators. Every boolean is produced by "x == 1 ? false : true", which is just "x != 1". The jungle's second indicator uses "LastLevelUnlocked > 3 ? (Map2Unlocked == 1 ? false : true) : false", which is the conjunction "LastLevelUnlocked > 3 && Map2Unlocked != 1".

I'm replacing each ternary with the direct comparison and the nested one with &&. The sprite selection keeps its ternary, since it picks between two sprites rather than producing a bool. I could also read each PlayerPrefs key once into a local, which would cut the repeated GetInt calls. I'm leaving that for now to keep this change a mechanical equivalence that is easy to verify. The edge case is a value that is neither 0 nor 1, such as a missing key, which GetInt returns as 0. "!= 1" treats any such value as locked, exactly as the old ternary did. The boundary stays strictly greater than 3 for LastLevelUnlocked.

The same cleanup goes into related scripts: unused locals in Escape, TransitionManager, BagManager and Gun, "? true : false" in Gun, and a redundant GetComponent<Text>() on coinsText in Cartridge, which presumably is already typed as Text. A test should pin locked, sprite and both indicators for Map1/Map2 at 0, 1 and unset. It should also cover LastLevelUnlocked at 3 and 4, confirming the jungle's second indicator appears only at 4 while Map2 is locked.